The hero skill components, including ViolentSkill, name their refresh-from-skill-level method "UpdateDate". It loads data, not a date, so the name misleads anyone reading or searching the code. Rename it consistently across all skill scripts so that the name matches what the method does.

In ViolentSkill, the private UpdateDate method reads the Enrage level through User.Instance.GetHeroSkillLevel and applies values only when the level is above 0. Awake calls it, and so does OnUserSkillLevelChange, the listener registered for UIDataProp.HeroSkillLevel. The name looks like a typo for "UpdateData". The same misspelling appears in FreezeSkill, BlackHoleSkill, BombSkill and NaturePower. Fixing only one class would leave the naming inconsistent, so I'll rename all of them at once. That includes the NaturePower doc comment that mentions the method by name.

This is a pure rename, and behaviour must not change. In ViolentSkill the method is private and called only from Awake and the listener, so nothing outside the class depends on the name. I still need to check that no SendMessage, Invoke or other string-based lookup uses "UpdateDate", because the compiler wouldn't catch those. A compile plus a quick check that skill stats still refresh when the level changes should be enough.